Two spreadsheet import routines misbehave when a row fails. In the second one, if the date in the first cell of the first data row cannot be converted, the import fails silently: no message appears and the routine does not report failure. Both routines, when they do show the row-number message and return false, leave the Excel application and its workbooks running in the background. The user should always be told which row broke once row reading has started, and Excel should be shut down on these failure paths so that stray Excel processes do not pile up.

In the second routine, the catch decides whether to report by checking `!string.IsNullOrEmpty(column1)`. `column1` is filled from the first cell through `Convert.ToDateTime`. When that conversion throws on the first data row, `column1` is still empty, so the catch shows nothing and does not return false. The existing comment even describes this. On later rows `column1` still holds the previous row's value, so the check only works by accident. It tracks whether an earlier row parsed, not whether reading has begun. I'll switch the condition to the row counter, `rows > 2`, which the message already prints. The report then depends on progress through the sheet and not on which column threw. I still need to confirm where `rows` starts and when it is incremented. The intent is that it is above 2 for any failure inside row processing, including the first data row. A failure before that point, for example while opening the sheet, still falls through the catch without the message and without returning false, as today. I'll also correct the comment above the date conversion.

Both reporting branches, the one after the batch-flush message in the first routine and this one, return false while Excel stays open. I'll call `_xlExcel.Workbooks.Close()` and `_xlExcel.Quit()` just before each `return false`. I'm keeping this to the paths that return, not adding a broader cleanup block, so I don't change what happens to the Excel instance on the paths that continue. I should still check how the success path and the silent-catch path release Excel.

A test should use a sheet with an unconvertible date in the first data row. It should check that the message names that row, that the routine returns false, and that no Excel process is left behind. A failure during a later row or a batch flush should do the same.